When a study with a report is open in the text area and the user then opens a study that has no report or dictation, the panel keeps showing the previous study's report in Word's editor. That is misleading, since it shows another patient's report. For a study with nothing to show, the panel should be left empty.

Today NewMode is a plain auto-property. Setting it changes nothing on screen. UpdateUserInterface, when it is set back to true, makes every control in editorPanel visible again unconditionally. Its purpose is to undo the hiding that a watermark change causes while the panel isn't updated. So after a study with a report, opening one without a report leaves the editor and its old contents visible. Even if something hid the editor, the next UpdateUserInterface = true would bring it back.

I'll turn NewMode into a property with a backing field. Its setter sets each editor in editorPanel to Visible = !value, and UpdateUserInterface will restore visibility as !NewMode rather than true. I'm hiding the editor rather than clearing its document because that is cheaper and leaves Word's state alone for when a report comes back. Both paths have to agree, or the re-show undoes the hide. I'll also extend the doc comment on UpdateUserInterface to cover the new exception.

A test should open A1004, which has a report, and assert the editor is visible. It should then open A1001, which has none, wait for NoReportState, and assert the editor is hidden. That needs the test's open-text step factored into a reusable helper.